The buddy processing groups still use the placeholder names Group1 and Group2. Nothing in those names says what the groups are for. They also appear in saved catalogue data and in widget-friendly attributes. The groups should carry names that say what they mean: a parametric EQ group and a bandpass/crossover group. Device code, attributes and the cached collaboration data should all use those names throughout.

In this device file, the class-50 and five-block state variables (ID 40 alone, and IDs rounded down to a multiple of five) set their BuddyGroup to Group1. The crossover-style class puts every state variable into Group2, and IDs 0, 1, 5, 6 and 10 also get the XOver buddy types. The groups are plainly parametric EQ bands and bandpass/crossover sections. The BuddyProcessingGroups enum is dropping Group1 and Group2, so every reference here must move to the descriptive members, PEQ and BANDPASS. Otherwise the file stops compiling. I am renaming rather than adding aliases next to the old members, because aliases would leave two names for one meaning.

The assignments keep their logic. Only the enum member changes, and I also fix the comment that names Group2. One edge case matters: the catalogue cache writes the group's name as a string ("Type" attribute), so older caches that hold "Group1" will probably no longer read back. I still need to check whether cache regeneration covers that. The enum's numeric values also shift once two members are gone, so anything that stores them as integers needs a look. The catalogue tests should pin down three things: the cache's CollaborationInfoEx Type reads "PEQ", DllLoader's list holds a PEQ entry for the test class, and BANDPASS round-trips through ToXml/FromXml.